Building a table with no explicit area, or with HeaderStyle or CellStyle set to null, goes wrong today. The default right edge of 24.5 cm runs past a portrait Letter page. A null HeaderStyle throws, even though the header loop is written to fall back to the library default when it is null. A null CellStyle is probably a problem too. I want the default table to fit on the page, and null header or cell styles to be accepted and to fall back to the library defaults, so callers can leave them unset.

When `tableStyle.TableArea` is null, the method creates a `PdfRectangle` with Left 2 and Right 24.5. Its own comment admits that this is wider than a portrait Letter page, so default tables overflow. I'll move the right edge to 19.5 cm, which fits, and leave Bottom, Left and Top as they are. I'll also update the comment so it no longer describes the bug.

For the null case, the code calls `MergeStyle(tableStyle.HeaderStyle, tbl.DefaultHeaderStyle)` and the same for `CellStyle` without checking either one. After that it writes `tableStyle.HeaderStyle.Font` directly. That last write throws a null reference when HeaderStyle is null. `MergeStyle` probably fails on a null source too, but I still need to look at its body to be sure. The loop that follows already checks HeaderStyle for null, so null is clearly meant to be a valid input.

The smallest fix that matches this intent is to guard each merge and the font assignment with a null check. I don't want to create a fresh style object on the caller's behalf. `MergeStyle` already writes into the caller's `PdfTableStyle`, and putting a new object there would quietly change their data. Leaving the style null lets the existing fallback in the loop do its job. I'm also moving the `ForegroundColor` assignment ahead of the merges. That way the default cell style has its text color before `MergeStyle` copies defaults into a user's CellStyle, and a user style without a color picks up the table's TextColor or black.

Tests should cover four things: a table with no TableArea comes out with Right at 19.5; a null HeaderStyle no longer throws and the headers use the default style; a null CellStyle no longer throws; and a CellStyle with no color set ends up with TextColor, or black when TextColor is unset.